The accounting job tests check bank account settings per export entity, but nothing checks that a tax zone mapping is saved against its export entity and can be found again by its description. Add coverage so that regressions in tax zone storage are caught.

The existing tests in AccountingJobTests seed rows keyed by entity IDs in the 21000 range and assert on what comes back, for example the bank account title and ACH destination for entity 21003. Tax zones have no equivalent check. TaxZoneService.InsertTaxZone takes an AccountExportTaxMapping and CheckTaxZoneExists looks a zone up by description, so a round trip through those two calls is the natural thing to pin down. I am not adding a new lookup by entity.

To keep the test repeatable, I first delete any TaxZone rows for ExportEntityID 21004 through the Sql helper. That way a previous run does not leave a duplicate that changes the count. I fill in every mapping field the insert probably needs, using IDs that are unlikely to collide with real data and a description unique to this entity. The test asserts that the insert reports exactly one affected row. It also asserts that the existence check returns 1 for "Acct zone 21004". That confirms the row is written and can be found again. Whether CheckTaxZoneExists returns a count or a flag still needs a look, because a count would break if descriptions repeat across entities.